This file in renreTra.Functions no longer builds against the current geometry API. The call to polylineView.GetClosestSegment passes its distance and segment-index results the old way, and there are stale using directives for namespaces it does not need. The file should compile again and keep its closest-segment behaviour.

The helper sets distanceCursorToSegement to double.MaxValue and indexNearestSegementStart to -1. It then returns polylineView.GetClosestSegment(new GeoPoint(mousex, mousey), ref ..., ref ...). GetClosestSegment now probably declares those two parameters as out, so passing them by ref no longer compiles. Switching the call site to out is the fix. A wrapper or overload on the polyline side would only hide the mismatch. Other callers, like the createContainerDictonary call in lorsaTra, are being moved from ref to out at the same time.

Out parameters must be assigned by the callee. The presets to MaxValue and -1 stay as they are, but they probably no longer act as fallbacks; I should check what the method writes when no segment is found. The usings for renreTra.Forms, MainApplication, DataObjects, Kanal, Abwasser and Hydraulik go, probably because those namespaces are gone or unused. A test should pin the nearest index and distance for a known polyline and cursor, and for an empty polyline.